The test suite has two near-identical checks for "player 1 won a minigame and it was saved". One lives in the minigame tests and one in the unlocked-minigame tests. They have drifted: one checks that the results text starts with the translated "Win", the other that it ends with the level-1 "+1000" suffix, and neither checks both. Several test classes also each carry a private copy of "get player N's info". I want one shared victory check that asserts everything both versions asserted, and one common way for scenarios to reach a player.

Right now the unlocked-minigame tests end each scenario with their own `ComprobarVictoria`. It waits for the results state, takes the expected points from a `Func<double>`, and checks that the result is won with exactly that increment. It checks that the first text line equals the result comment and ends with " 1. (+1000)". After pressing A it compares the level-0 own and global records and the author, then reads `Perfil1.sav` under `XDG_DATA_HOME` and parses the score out of it. `MinijuegosTests.GanaYGuarda` does essentially the same job: results screen, won with acceptable points, text matches the comment, then records and the saved game, as its summary says. Its text check differs, though. It requires the line to start with the translated "Win" and says nothing about the suffix.

Keeping two versions is how they drifted apart. I want one. `GanaYGuarda` is the better one to keep because it already serves the other minigames and works from an integer id. I'll make it public and add the " 1. (+1000)" check to its text assertion, so the merged check covers both halves. I'll also reword its summary to say it covers winning level 0, which shows "level 1, +1000". Then `ComprobarVictoria` and its `RESULTADOS` constant go away.

The signatures differ, so each caller needs a small change. `ComprobarVictoria` took a `Tipo` and a thunk for the exact expected value. `GanaYGuarda` takes the minigame id and a predicate on the points it reads. Each call site becomes `InfoMinijuegos.TipoMinijuegoToInt(Tipo.X)` plus `p => p == <same formula>`. Timing matters here. The formulas read live state such as `control.GetTiempoCronometro()`, `cronometro.GetTiempoRestanteJuego()` and `contador.GetNumBichos()`. The old thunk ran right after the results state was reached, and the predicate also runs only after `EsperarEstado` returns, so the timer is read at the same moment as before and the expected values shouldn't shift. `GanaYGuarda` converts the id back with `IntoToTipoMinijuego`, so the records and the save are looked up by that round-tripped value. The round trip has to give back CONTAR, PEONZA, CALLEJERO, PAJARITOS and HINCHAR_GLOBOS. I expect it does, but it's worth a look.

A predicate is looser than an equality. Here every caller passes an equality, so CONTAR, PEONZA, CALLEJERO, PAJARITOS and HINCHAR_GLOBOS are checked just as tightly as before. The old version compared records and the saved game against the expected value, while the shared one works from the points it actually read. Since the predicate already pins those points to the expected value, the effect should be the same. Whether the shared version parses the save file the same way (third `#` section, indexed by the minigame, first `!` and `,` field) probably still needs a look. After this, `File`, `Path` and `Func` may no longer be used in this test file. Leftover usings don't matter.

The same cleanup applies to player access. `MinijuegosTests` has `Jugador1`, `PartidaTests` has a private `Jugador(e)`, another helper class has `Jugador(e, j)`, and the pajaritos scenario inlines the lookup. All of them do `e.Campo<InfoJugadores>("infoJugadores").GetInfoJugador(j)`. I'll give `Escenario` a `Jugador(int)` and switch every one of these to `e.Jugador(0)` or `e.Jugador(j)`. The private copies go, and a later rename of the field only has to be handled in one place.

For verification, all five unlocked-minigame scenarios (`ContarSeGana` and its siblings) have to keep passing against the unlocked save. So do the existing minigame tests, which now also have to pass the "+1000" suffix check. If any of them fails on that suffix, it's a real mismatch between what the screen shows and level 0, not noise.